On the club screen, the sub-menu tab for the current page (HOME or MEMBER) looks selected at first, but after the button is hovered, pressed or refreshed it goes back to its unselected sprite. The active tab should keep its "on" look at all times, so players can tell which page they are on.

At present, when the current page is HOME or MEMBER, the highlight code sets UISprite_TapButton[i].spriteName to "shop_sub_on" and makes the matching UISprite_TapSprite fully opaque. The UIButton on the same tab probably keeps its own normalSprite. It likely writes that back to the sprite whenever its state returns to normal, for example after hover or press, which wipes out the "on" look. The fix is to also set UIButton_TapButton[i].normalSprite to "shop_sub_on" in each branch. Then the button itself holds the selected sprite and the two values agree. Setting only spriteName is what breaks. Turning off the button's sprite swapping would also work, but it would lose hover and press feedback on the other tabs.

That leads to an edge case. When the page changes, the tab that was selected before needs its normalSprite reset to the off sprite. Otherwise it stays stuck "on". I still need to check that the reset path updates normalSprite as well as spriteName. I also need to confirm that UIButton_TapButton is filled in for both indices. A test should check that each tab keeps the correct sprite after hovering and after switching pages.